Two player-control bugs need fixing. A single fire press can score more than once when the player is touching several gravity buttons: pressing on the lit one lights another, and if the player touches that one too, the same press scores again. Separately, landing after a jump does not return the player to the grounded idle state. Each press should score at most 10, and a player who lands should go back to idle.

The scoring check lives in the trigger handler and calls Input.GetButtonDown directly. During one physics step that handler runs once per overlapping button, and GetButtonDown stays true for the whole frame. So after the lit button scores and a random button is lit, the player's contact with the newly lit button sees the same press and scores again. Reading frame input inside physics callbacks is also unreliable in general, since several fixed steps can share one Update or none. I plan to latch the press in Update. At the start of FixedUpdate I copy it into a flag that the triggers check, then clear the latch. The scoring branch clears the flag as soon as it scores, so that step can score only once. Comparing against the button's old alpha would not help, because the button just lit really does pass the alpha test.

The landing check is broken in FixedUpdate: it assigns grounded = prevGr and then overwrites grounded with the linecast. That leaves prevGr stale, so the test of grounded && !prevGr probably never fires on landing. Swapping the assignment to prevGr = grounded fixes it. The tests should pin down these cases: touching three buttons and firing once gives exactly score 10; the frame after a ground jump still reads grounded with jump_in; placing the player back on the ground gives grounded idle.